Offline sync misbehaves in several ways. A held record whose revision matches the backend's is not refreshed and shows up as a conflict. A record the game edited offline gets overwritten when the backend has a higher revision, when it should be reported as a conflict. Listing backups for a realm also returns backups of any realm whose id starts with the same text. Realm-backup conflicts do not say which slot they belong to. The sync-keys request breaks when the base URL has no trailing slash. Sync should refresh only untouched records and keep each realm's backups separate.

In the sync-result handling for accounts, characters and realms, the code refreshes the local copy when `!exists || syncResult.Rev > syncResult.LocalRev`. Any other case probably falls through to conflict reporting. That gets things backwards. A held record the game never touched has the same revision as the backend, so it should just be refreshed. A record edited offline has had its local revision bumped, so any difference from the backend means two sides diverged. Under the current rule, a higher backend revision silently discards offline edits, and an unchanged record at an equal revision turns into a spurious conflict. I'm changing all three branches to refresh when the record is missing or `Rev == LocalRev`. Anything else goes on to conflict handling.

`ListRealmBackups` calls `FindValues` with `realmBackupKeyPrefix + id`. Backup keys appear to be the prefix, the realm id, an underscore and the slot, so a search for realm "x" also matches "x-north_1". Searching on `$"{realmBackupKeyPrefix}{id}_"` anchors the match at the separator. The slot filter that comes after keeps working as it does now. If a realm id contains an underscore, a longer id could still collide. That seems unlikely with generated ids, but it's a real limit of the approach.

Realm-backup conflicts have the same keying problem when they are resolved. The resolution key is built as prefix plus object id, which points at no real backup entry. I'm adding a nullable `SlotNumber` to the conflict type. After `AddConflict` I set it on `conflicts.Last()`, since `AddConflict` has no slot parameter and widening its signature for one caller would touch every other call site. The resolution key then becomes `{prefix}{ObjectId}_{SlotNumber}`. This relies on `AddConflict` always appending, which I should confirm before depending on it.

The sync-keys request interpolates `baseUrl` directly before the API version number. With a base URL that has no trailing slash, the version runs into the host path. Trimming any trailing '/' and adding one explicitly works whether or not the caller supplied one.

For the test, I'll set `baseUrl` without a trailing slash. A record held at revision 4 on both sides should come back with the backend's name, keep revision 4, and produce no conflicts. A record edited offline while the backend moved to a higher revision should be reported as an Account conflict and left alone. I'll create two realms, one whose id is a prefix of the other's, snapshot each into slot 1, and check that listing the first returns only its own backup. A backend backup revision that differs from local should yield a RealmBackup conflict carrying the slot number.